In the FTDI device class, the unmanaged buffer pointers in `openDevice`, `setBitMode` and `setLatencyTimer` have names like `H`, `H2`, `H3`, `H1_OVL2` and `H1_OVL3`. They say nothing about what each buffer holds. `H2` even means a DCB buffer in one method and an ioctl data word in another. This makes the native interop code hard to review and easy to get wrong when someone touches it. Please rename these locals so each one says what it points to. Behaviour must not change: same calls, same sizes, same order.

Right now `openDevice` does three unmanaged allocations. The first, `H`, holds the null-terminated serial number bytes. It is passed to `FT_W32_CreateFile` with `FT_OPEN_BY_SERIAL_NUMBER` and then freed. The second, `H2`, is an 80-byte buffer that `FT_W32_GetCommState` fills and `FTDCB` then wraps. The third, `H3`, holds the marshalled `COMMTIMEOUTS` for `FT_W32_SetCommTimeouts`. `setBitMode` and `setLatencyTimer` each allocate an OVERLAPPED buffer (`H1_OVL2` and `H1_OVL3`) and a small data buffer, both called `H2`, before calling `FT_IoCtl` with codes 0x220178 and 0x220170.

The problem is only readability. A reader has to trace each `H`-something back to its `AllocHGlobal` and the call that consumes it to learn what it is. The shared name `H2` makes this worse, because it means a DCB buffer in one method and an ioctl payload in another. The numeric suffixes look like they mark some ordering or relationship. If so, it is unclear what that relationship is, and nothing in these methods depends on it.

I name each local after its content: `serialPtr`, `dcbPtr` and `timeoutsPtr` in `openDevice`, and `overlappedPtr` and `dataPtr` in the two ioctl helpers. I considered keeping a distinguishing suffix on the two overlapped pointers, but they are locals in separate methods, so they cannot collide. Using the same name for the same role in both helpers makes the two methods easier to compare. `dcbPtr` also fits the existing comment that `FTDCB` wraps the buffer and that `setBaudRate` later writes it back through `pFTDCB`. I am not touching `theFTDCB`, `theCOMMTIMEOUTS`, `W32Handle` or the `pDriverHandle` read at offset 8. Those already carry meaningful names or are fields used elsewhere in the class.

Every use must move with its declaration, and nothing else should change. Specifically:
- The serial buffer is still freed right after `FT_W32_CreateFile`.
- The 80-byte size stays.
- The `SizeOf` calls stay.
- The ioctl still passes 2 as the input length.
- The error paths and messages in `openDevice` stay as they are.

I will not change the allocation and freeing pattern here. Some of these buffers are deliberately kept alive, such as the one behind `theFTDCB`. Mixing lifetime changes into a rename would make both harder to review. Whether the timeout, overlapped and data buffers should be released is a separate question for its own change.

There are few edge cases for a rename. The main risk is a missed reference. The old names appear in call arguments such as the last parameter of `FT_IoCtl` and the first of `FT_W32_CreateFile`, and a leftover would fail to compile. The other risk is accidental shadowing. None of the new names match a field of the class as far as these methods use them, but I should still check the rest of the class for a member called `dataPtr` or `serialPtr` before settling on them.

No tests can see a pure rename, so the check is that the project still builds and that a device still opens, enters bit-bang mode and accepts a latency timer as it does today. If there is a test that opens a real or mocked FTDI device by serial number, running it confirms that the pointer handed to `FT_W32_CreateFile` is still the serial buffer and that `setBitMode` and `setLatencyTimer` still send the same two bytes.